The ModBus master and slave classes still carry state that nothing reads. DoWork keeps a backing flag behind a getter, and slave devices keep a regroup count and group titles. Drop this dead state so the code shows only what actually affects behaviour.

DoWork's setter increments stopCount whenever it is given false, and it also stores the value in the volatile doWork field, which the getter returns. The old comment already says the archive and journal readers never set it back to true. As far as I can tell, the reply wait reacts only to a change in stopCount. That makes the stored flag and the getter dead weight, and they suggest a run/stop state the class does not have. I am making DoWork set-only and removing the field. I am not turning it into a real toggle, because the intended behaviour is that later requests run as usual. Any caller that reads DoWork will break, so I still need to search the project for readers of it. The region count goes from 6 to 4.

The same cleanup applies to ModBusSlaveDevice. It stores regroupCount but never applies it, so the constructor keeps the parameter and drops the field. MakeNewGroupAndAddToBuf stops passing the title, since the title is shown nowhere. ModbusVariablesGroup's constructor has to match that change. A test should check that setting DoWork to false still stops an in-progress wait, and that a request started afterwards still completes.